The deck-sorting comparison code in the deck selection view is hard to read because its local variables have meaningless names: v1 and v2, name1 and name2, e1 and e2, i1 and i2, and t1Value and t2Value. The last pair holds complexity or difficulty, not anything to do with the t1 and t2 objects. A reader has to trace each one back to see what it holds and which side of the comparison it belongs to. Give these locals names that say what they hold and which of x or y they come from. Sorting behaviour must stay exactly as it is.

Two comparison routines here carry opaque local names. One is the onCustomSort delegate on Table, which pulls a UICardView from each Transform and defers to SortCards. The other is the body that orders decks. It puts locked decks after playable ones, and then, depending on _deckSorting, compares by expansion position in _orderedIdentifiers, by complexity (falling back to difficulty), or by SortName. The parameters are already x and y, and cardX and cardY appear in the complexity branch. Yet the locals are numbered 1 and 2, so a reader has to map 1 to x by hand. t1Value and t2Value are the worst case: they are not taken from t1 and t2 but from cardX.Definition and cardY.Definition, so the name actively misleads.

I'll rename everything to use the X/Y suffix that cardX, cardY and the parameters already use. v1 and v2 become viewX and viewY, and name1 and name2 become sortNameX and sortNameY. e1 and e2 become expansionX and expansionY, with i1 and i2 becoming expansionIndexX and expansionIndexY. t1Value and t2Value become complexityX and complexityY. The name is a slight simplification, since the value may be a difficulty, but it is closer than what is there. I won't rename t1, t2, x1 and y1 now. They are declared outside the part I'm touching, and renaming them would widen the change for little gain, though they deserve a look later. I also won't restructure the comparisons or pull them into helpers. The point is readability with no behavioural risk, so only names change.

The subtle spots are where order matters. Every comparison must keep X on the left and Y on the right, or sort direction flips. That covers the null checks returning -1 and 1, the CompareTo calls, and the nullable equality on the complexity values. After renaming I'll re-read each line to confirm the X-named local is still taken from the x-side source. One detail stays as is: in the expansion branch, if either identifier is missing from _orderedIdentifiers, execution leaves the if without returning. That falls through to whatever follows the block, and the rename must not change it. Keeping the renames one-for-one guarantees this.

Nothing outside this file depends on these locals, since they are method-scoped. The same kind of cleanup is happening in sibling view files: the HP widget code, the screenshot helper and the storage warning get the same treatment. So I'll keep the naming style consistent with those.

Tests should pin ordering, not names. A sort of a fixed deck list under each DeckSorting mode should give the same sequence before and after. That list needs to include locked and unlocked decks, decks with a null ExpansionIdentifier, decks with null Complexity but non-null Difficulty, and ties that fall back to SortName. A Table custom sort case where a Transform lacks a UICardView should still return 0.